After the connection dialog closes without a live printer link, the main window can still claim the printer is connected. This happens when a connected printer is disconnected from the dialog, and when a connect attempt fails. The status label keeps showing "Impresora conectada correctamente" in blue even though the port is closed. That misleads anyone who is about to print. Whenever the dialog closes with the port closed, the main window should show "Impresora no conectada" in the normal text colour. Trying to connect with no port selected should also leave the port closed and the dialog ready to try again.

Today the connection button in MainForm opens ConnectionForm with ShowDialog(this) and then does nothing more. So lblStatus only changes when something inside the dialog writes to it. Connecting successfully turns it blue with a success message. A later disconnect, or a failed connect, leaves that stale text in place. The fix that fits best is to check Tf.StatusPort in the main form right after the dialog returns. If the port is closed, set the label to "Impresora no conectada" with SystemColors.ControlText. I could instead make every failure branch in ConnectionForm reach back into the main form, but that repeats the reset in each path and misses paths added later. A single check after ShowDialog covers every way of leaving the dialog. When the port is still open, I leave the label alone, so a successful connect keeps its message.

The tests need changes too. The existing disconnect test opens the port directly with OpenFpCtrl, which skips the dialog. It should therefore first set lblStatus by hand to the blue success state, the same as a real connect leaves it. Then it asserts that the text and the ControlText colour are back after disconnecting. I also want a test for clicking btnConectar with cbPuertos set to SelectedIndex -1. It should check that StatusPort is false, that textBox1 reads "Desconectado", and that btnConectar is still enabled, so the user can retry. The dialog may do its work asynchronously, so the test waits a few seconds before reading the controls.

The hard-coded "COM1" in the tests assumes a machine layout that may not exist. I'll take the first name from SerialPort.GetPortNames() instead. That breaks when the machine has no serial ports, so such a machine can't run these tests. Since they drive real hardware anyway, I accept that.